The cell style's accessor for the left border's line style is named as if it held a border identifier. That is easy to confuse with the format record's BorderId, which is an index into the border table. Readers misread the load and save paths, and the public left-border property reads as if it returned an id. The accessor should be named for what it holds, the left border style, and behaviour should not change.

On load, the code parses the format's BorderId and uses it to fetch a BorderInfo from this.borders. It then passes CellFormatter.BorderStyleFromName(border.Left.Style) to style.SetBorderId. So the value stored is a border style enum, not an id. CreateBorder does the reverse: it turns style.GetBorderId() back into a name for border.Left.Style. The spreadsheet wrapper casts obj.BorderId() to BorderStyles. All three places treat the value as the left border's style, so the misleading part is only the name.

I'll rename the pair on CellStyle2 to SetLeftBorderStyle and GetLeftBorderStyle. The getter the wrapper calls becomes LeftBorderStyle. This matches the existing SetLeftBorderColor/GetLeftBorderColor next to them. I prefer a clean rename over keeping the old name as an alias, because a lingering BorderId alias would keep the confusion with format.BorderId alive. The accessor definitions need updating wherever they are declared, and I still need to search for any other callers. Both load paths here must change together, including the deeply nested one and the one guarded by format.BorderId not equal to "0". The right-border values still go through SetFillId and SetProtection, and those names look unclear too; they deserve their own look. No stored value changes, so a test should round-trip a left border style through load, CreateBorder and the wrapper property's get/set, and check that it comes back unchanged.